Cookies-per-second bookkeeping is off. When a CPSMultiplier is saved, buying a building records that building's output with the multiplier already folded in, so the saved CPS comes out too high and the multiplier counts twice. The "per second" label also breaks under cultures that use a comma as the decimal separator, such as German. Separately, a quick second tap while the upgrade confirmation dialog is closing must neither fail nor act twice. CPS should be the plain sum of building outputs, with the multiplier applied once, and number formatting should not depend on the device's culture.

In GamePage, each BuildingItem is built with buildingCps[i] * _cpsMultiplier as its CPS. When one of the closed-app upgrades (cases 1 and 3) raises _cpsMultiplier, a loop also adds CPS * amount to every building item. So each building stores output that already includes the multiplier. Anything that applies _cpsMultiplier to the summed _cps then counts it a second time. I will pass the raw buildingCps[i] and drop the loop and its updateBuildings flag, so the multiplier stays only in _cpsMultiplier. I could instead keep the scaled values and stop applying the multiplier to the sum, but then every later multiplier change would have to rewrite every item, which is exactly the fragile loop. The cursor upgrade path adds amount to _cps once, even though it raises the CPS of every cursor owned. It should add cursorItem.Quantity * amount.

Util.FormatNumber calls ToString() and then splits on "." to get the decimal digit. Under de-DE the rounded value prints with a comma, so no "." is found and the fraction is lost or wrong. The "#,##0" grouping also swaps separators. Passing CultureInfo.InvariantCulture to each of those ToString calls fixes this. While here, the below-a-million test uses floatValue rather than its magnitude, so a large negative number would take the decimal path. I will compare Math.Abs(floatValue) instead.

For the dialog, PurchaseUpgrade_HandleSignalRelease and CloseConfirmDialog read _currentUpgradeItem without a check. A second tap while the dialog is closing can reach them after the item is gone, so both should check it for null first. Rapid taps also expose FScrollList.RemoveItem. It never unhooks onItemClick, and it only fixes up layout for horizontal lists. For vertical lists it should shrink the content height, shift the items below up, and clamp the container y into the same range a drag allows.

The tests need to pin down four things. Start with CPSMultiplier=1.5 and several closed-app upgrades already saved, buy one cursor, and check that the saved CPS is 0.1, not a scaled value. Set the culture to de-DE, check that the label reads "per second: 1,234.5", and restore the culture in a finally block. Send the extra taps with no wait in between: right after Cancel, and right after confirming the purchase. Then check that the dialog is gone, the cookie count is still 50, and the upgrade is bought only once.